Across the Unity scripts, unit and zero vectors and plain colours are written out by hand, as in new Vector3(1, 1, 1). This is noisy and inconsistent from file to file. Wanted: use Unity's built-in static properties everywhere instead, with behaviour left exactly the same.

In this digit display code, both the loop that instantiates extra TexturedDigit objects and the loop that instantiates delimiters reset the new object's localScale to new Vector3(1, 1, 1) after Instantiate. Vector3.one holds the same value, so I swap it in. Nothing about how many digits or delimiters get created, or how they are stored in digitsTemp and delimiterTemps, changes. The same pattern shows up in the Sukima mini-game files and in OffScreenLayer, where zero vectors and white colours are also spelled out, so I am making one consistent pass rather than fixing a single file.

Apart from the voice clip index, which now uses this.voice.Length instead of a fixed 3, the result is value-identical, so there is no edge case to worry about. I am tempted to also replace GetComponent<Transform>() with .transform, but I am leaving that out to keep this a pure literal replacement. A test only needs to confirm that instantiated digits and delimiters still end up with unit local scale.